The logout handler still uses the old session-state and event names. It sets the session to ClosingDown, logs a generic Logout event, and broadcasts UserDisconnectionEvent. A deliberate logout should use the renamed logout-specific values, so clients and the event log can tell it apart from a dropped connection.

Today the handler includes the CloseProject payload. When Session.User is set, it also sets Session.State to SessionState.ClosingDown, writes ServerEventType.Logout to the database log, and broadcasts a ClientNotifyEventMessage with UserDisconnectionEvent to every other client. The shared enums are being renamed around this: elsewhere an admin lock termination now logs ServerEventType.TerminateClaim instead of the misspelled Admininstrative. So the old names here probably no longer match the enums. The fix is to use SessionState.ToBeInvalidated, ServerEventType.UserLogout and ClientNotificationEventType.UserLogoff. The log text, UserName, GuidRef and BroadcastToAllButMe call stay as they are.

I don't add a new event type, because the renamed members already express this meaning. Still to check: the session cleanup code, which probably treats ToBeInvalidated the way it treated ClosingDown; clients that handle UserLogoff; and any stored event rows that use the old numeric values. A test should log a user out and then check three things: the session state, the logged UserLogout event, and that only the other sessions receive UserLogoff.